The save key that records whether the intro story has been seen is a raw string literal written separately in the loading screen and in the plot screen. A typo in either place would quietly replay or skip the tutorial. Both screens should share one defined key. The tutorial check in DelayGoToInGame also uses names like "boolien" and "isFreeNum" that hide its purpose, and these should be renamed.

Right now DelayGoToInGame reads "first_into_game" with SaveData.LoadString. If the value is missing or will not parse as an int, it treats it as 0, and only 0 sends the player to the Plot scene. UI_Plot writes "1" under the same literal after the intro. Nothing ties the two strings together, so a rename or a typo on either side would break the flow without any error. I'm adding a shared key, SaveData.CommonKeys.FirstIntoGame, and pointing both the read and the write at it. UI_Leaflet's "but_ad_time" literal goes into the same CommonKeys group. The key's string value has to stay "first_into_game" so existing installs keep their saved state. That should be checked when the constant is defined.

While I'm in this method I'll rename boolien to startTutorial and isFreeNum to firstIntoGame. The behaviour does not change. A test should check three cases: no saved value or a non-numeric one goes to Plot, "0" goes to Plot, and "1" skips the tutorial.